Two tracing endpoints in the stock controller share the action name GetStockQuantOfListObject: the single-object lookup and the paginated list lookup. The shared name hides what each does and makes the actions ambiguous wherever code refers to them by name. Each action should have its own distinct, descriptive name.

Right now the controller has two overloads called GetStockQuantOfListObject. One serves "tracing-by-object/{id}" and takes a Guid. The other serves "tracing-by-list-object" and takes page, size and filter query parameters. The name only fits the second one, and even there it says "stock quant" where the routes say "tracing". Overloaded action names are legal C#, but anything that works from action names can be thrown off: generated API operation IDs, Url.Action or CreatedAtAction lookups, and client generators. I rename them to GetTracingQuantByObject and GetTracingQuantOfListObject so each name follows its route. I leave the routes, parameters and response types alone so the HTTP contract does not move. This fits the wider tidy-up of misleading names in the other controllers.

Before I finish, I need to search for anything that refers to these actions by name, such as nameof uses, route-name lookups or client code generated from operation IDs. Those would probably need updating too. A test should pin down that both routes still resolve to the right handler with the same response shape, and that the API description now lists two distinct operation names.